When the credits are triggered from the title screen, the game jumps straight to the credits scene. It does not use the transition that the level select path has. The title screen and the placeholder camera also appear to be left active behind the credits. Going from the title screen to the credits should play the normal scene transition and leave nothing from the title screen visible or running afterwards.

Right now, when loadedScene equals scene_TitleScreen, the credits path calls SetScene(scene_Credits) directly. The scene_LevelSelect branch instead starts LevelSelectToCreditsTransition as a coroutine. So the title screen gets no transition and nothing tidies up the title-specific objects, placeholderCamera and titleScreen. I'll add a title-specific coroutine that mirrors the level select one. It yields on SetSceneTransition(scene_Credits), then deactivates placeholderCamera and the titleScreen game object, then calls TransitionFinished.

Hiding those objects only after the transition finishes keeps them visible while the credits fade in, instead of leaving a blank frame. The SetSceneTransition I'm reusing ends by invoking onEnterLevel and then TransitionFinished. That probably means TransitionFinished runs twice on this path. I need to check that calling it twice is harmless, or whether the level select coroutine does the same thing.

A test should confirm three things on the title-to-credits path. The credits scene ends up loaded, placeholderCamera and titleScreen are both inactive afterwards, and progress.Save still runs before the transition starts.